The YOLO detection tool's edit panel lets me set the model path, the confidence threshold and the NMS threshold, but not the input size the model runs at. The tool keeps a "输入尺寸" input, yet nothing in the panel shows it or writes to it. To change it today I have to edit the saved parameters by hand. I want the panel to show the current input size next to the two thresholds and to store an edited value when the inputs are updated. Text that can't be parsed should keep the old value, the same way the threshold fields do.

The designer file lays out the parameter area as a TableLayoutPanel, tablePanelParas. It has three fixed 32-pixel rows. Each row pairs a label in column 0 with a TextBox in column 1: the model path, dtxtConfThreshold and dtxtNmsThreshold. The panel is docked to the top at 397 by 110. The code-behind copies each box to and from Subject.Params.Inputs in LoadParas and UpdataInputs. There is simply no control for "输入尺寸", so that parameter can't be reached from the UI.

The cleanest fix is a fourth row that follows the same pattern. I'm adding a label5 with the text "输入尺寸" and a dtxtInputSize TextBox, placed at column 0 and column 1 of row 3. RowCount goes to 4, another 32F absolute RowStyle is added, and the panel height grows by one row to 142 so nothing is clipped. The label is anchored left and the box uses Dock.Fill with the same size as the NMS box, so the row lines up with the others. Tab indices continue at 7 and 8 after the NMS box's 6.

I considered a NumericUpDown for the size, since it is an integer. But every other numeric field here is a plain TextBox parsed with TryParse, and a different control would break the pattern the code-behind relies on. So the code-behind reads it with int.TryParse and falls back to the stored value on bad input, the same way the thresholds use double.TryParse. LoadParas fills the box through ProcessParams.ConvertToString. I'm not adding validation for odd sizes, such as values the model can't accept. Whether the detector itself copes with those still needs a look in the tool.

For a test, I'd open the panel through ProcessEditForm and check that the box shows the stored size after loading. Then I'd set a new number, call UpdataInputs, and assert that Inputs["输入尺寸"] holds that int. I'd also set non-numeric text and assert that the previous value survives.